The slime's detection raycast in 史莱姆Ai points the wrong way, so a slime in some placements never sets its "a" animator flag when it should. The ray should go in the correct direction, and the slime enemy test should cover a slime whose ray origin sits on its other side.

In the branch of 史莱姆Ai that does the check, the code builds a Ray2D from raycastOrigin.position with direction Vector2.left and acts on whatever Physics2D.Raycast hits first. The direction is the bug. The fix is to cast with Vector2.right. I am not going to work around it by moving raycastOrigin in the scene, because the ray direction itself is what decides what the slime can see. The ray starts at the origin, so I still need to check whether the slime's own BoxCollider2D can end up in its path.

For the test, the local helper S always places the "射线" child at a fixed offset of -.6. I'll give it an optional offset parameter, o, that defaults to -.6f. That way slimes a, b and c are built exactly as before, and their existing assertions on "j", position and localScale stay as they are. I'll add a fourth slime, d, at -118.6 with its origin at +.6. The test should then pin down that after two frames both a and d have "a" set. Slime a is included so the new direction doesn't break the existing case.